When the ball 12 check ends with a red result, the run probably does not stop as it should: the remaining checks keep going, and the progress bar and button are not reset. A red result on this ball needs to reliably end the run.

Near the end of the check, the code sets `this.Captions` from `SetCaption(this._ballColorEnum.ToString(), 0)`. It then decides whether to cancel the shared token by comparing `this.Captions.CAPTION` with `BallColorEnum.Red.ToString()`. The caption is display text built from the colour, so it is probably not the bare word "Red". If so, the comparison never matches, and a red result never reaches the cancel branch. The value that is actually the colour lives on the ball. I will compare `BallEntity12.BallColor` with the red name instead. I could also compare `_ballColorEnum` directly. I prefer the ball, because it carries the colour the user sees and because `SetCaption`'s output format is not stable for this purpose. While I am here, I will drop the unused `ballColor` local that receives the result of `ChangeBallActionAndColor`.

`BallColor` has to be non-null when the check runs, or `Equals` throws. The ball is set Green at the start, which likely covers this, but I still need to confirm it. A test should show that a red ball 12 cancels the token and resets the UI, while a green one does not.